The connection state manager no longer builds. It still reaches the data source, the loaded connections, the connected flag and the question dialogs through names that the surrounding code no longer provides. Some helpers it calls during a state refresh and when checking who holds a check-out are also missing. Check-out, lock-edit and check-in handling, and the prompts before acting on a checked-out entry, should work again. They should go through the same data source, settings and dialog access points the rest of the managers use, so connection states can be refreshed and enforced.

This manager is the one named in the "ConnectionStateManager.RefreshConnectionStates" stopwatch label. Its members still refer to bare `DataSource`, `CurrentDataSource`, `Connections` and `IsConnected`, and to `UISynchronize.ShowQuestion`. `IsSupported` checks `DataSource`, `DataSource.State.IsSupported` and `CurrentDataSource.AllowConnectionStates`. The lock-edit path looks the entry up in `Connections` before calling `DataSource.State.LockEdit`. The refresh requires `IsConnected` and `DataSource.IsLogged`, and the check-in and check-out lookups go straight to `DataSource.State`. None of these resolve any more, so the class does not compile.

The current access points are `ConnectionManager.DataSource`, `ConnectionManager.DataSourceSettings`, `ConnectionManager.Connections`, `DataSourceContext.IsConnected` and `DialogManager.ShowQuestion`. I will qualify each use through them and keep the logic unchanged. That means the same null check before touching `State`, the same "private connection source is never current" rule, and the same early return when the entry is not in the loaded list. I am not adding local forwarding properties that mimic the old names. Spelling out the owner at each call site makes it clear where the data comes from and matches the other managers. The call to `CreateConnectionInstance` in the CSV import, which replaces the old factory call, follows the same idea.

Three callees are missing. `RefreshConnectionStates` calls `CheckExpiredConnectionStates` before fetching all states. `CheckOutOfDate` casts `GetCheckOut` to `ConnectionStateInformation`, and the comment says an overload of `IsCheckedOutByOtherUser` taking that type makes the decision, but that overload does not exist. `ReloadData` is probably called elsewhere in the refresh as well, so I will add it.

For expiry, I walk the cached `ConnectionStateInformations`. I pick records whose state is `ConnectionStateType.CheckOut` and whose `ExpirationDate` has a value earlier than `DateTime.Now`, and check each one in on the data source. The cache can be null before the first fetch, so that case returns early. Records with no expiration date are never touched. The comparison is strictly "less than now", and it assumes the stored dates are local time. That assumption still needs a look against how the data source writes them.

`ReloadData` asks the data source, if there is one, whether its session changed. Only then does it call `ConnectionService.RefreshConnections`, and the result of that call becomes the return value. The `(ConnectionEngine)null` cast probably picks the right overload; I should confirm which one it binds to. The new `IsCheckedOutByOtherUser` overload returns true only when the record is non-null and its `UserID` differs from `SecurityManager.UserInfoID`. That way a missing record never counts as someone else's check-out. `ConnectionStateInformation` also gains `IsRunning` and `IsExpired`, and `ConnectionStateType` gains alias names, but this file only needs `CheckOut`.

Tests should cover several cases. `IsSupported` should be false when there is no data source or connection states are disallowed in the settings. Expired check-outs should be checked in while unexpired or undated ones are left alone, and the expiry pass should tolerate a null cache. `LockEdit` should be skipped for entries that are not in `ConnectionManager.Connections`. The other-user check should hold for null, same-user and different-user records. Declining either question dialog should return false.